The grids on the administrative and workflow pages mishandle unset dates. Where a start, end or start-of-use date was never filled in, the grid prints a 1900 date instead of a placeholder ("--" in the workflow progress grid, " - " in the asset, overhaul and vehicle maintenance grids). The time-consumed column of the progress grid stays empty even for finished steps. Fixed assets marked as "no need to use" show no readable label. Unset dates should show the placeholder, completed steps should show their elapsed days, hours and minutes, and the "no need to use" status should show its text.

Every handler in GridViewItemTemplate that formats a date works the same way. It parses the bound field into a DateTime and then compares that value to SqlDateTime.Null, to decide whether to print a placeholder or, for the time-consumed label, whether to compute the gap between StartTime and EndTime. The compiler accepts these comparisons because DateTime converts implicitly to SqlDateTime. That means the SqlDateTime equality operators do the work, and they return a SqlBoolean.

That is the root of the problem. Comparing anything with SqlDateTime.Null under SQL semantics gives SqlBoolean.Null, not true or false, and an `if` on a null SqlBoolean does not take the branch. So the `==` checks in the end-time, start-time, EndDate, StartDate, StartUsingDate and maintenance-period handlers never go into the placeholder branch. The raw sentinel date reaches the page, which is where the 1900 comes from. The time-consumed handler has the same flaw from the other side. Its `!=` comparisons joined with `&&` also end up null, so the elapsed time is never computed, even when both times are real.

What the code means to ask is whether the parsed DateTime equals the DateTime that stands for "unset". I want a plain DateTime comparison, so I convert the right-hand side to DateTime with an explicit cast and leave the left side alone. I prefer this to rewriting each check against a hard-coded 1900 literal, because it keeps the existing intent and touches the least code. Before relying on it, I still need to confirm that the cast gives exactly the value the data layer stores for unset times under this project's runtime. If it does not, the comparisons would still miss, or the cast would fail outright.

Edge cases: the time-consumed handler needs both times set before it subtracts, and it keeps its existing formatting by days, hours and minutes. The maintenance-period label adds " - " to StartTime when EndTime is unset, so only the end half changes. Each handler keeps its own placeholder text ("--" versus " - "), and I am not unifying them.

Separately, the UseSituation handler looks up the message key "commmon.administrative.NoNeedToUse" with three m's. That key probably resolves to nothing, so the red label for value 3 is blank or wrong. It should be "common.administrative.NoNeedToUse", matching the spelling of the other keys. I should check that the resource files define the key under that spelling.

Tests should pin down three things. In the workflow progress grid, a completed step shows something like "0 Day 0 Hour N Minutes" and no 1900 anywhere on the page. In the overhaul list and the vehicle maintenance list, an entry with no end date shows no 1900. A fixed asset saved with use situation 3 shows "No need to use" in the search results.